Calls to the atlas-loading helper in this file spell out the full `Assets.Scripts.Common.Util` namespace path, even though the file already imports `Assets.Scripts.Common`. Across the project, helper calls should use the short `Util` name consistently. Behaviour must not change.

Right now `GetCoinIconUIAtlas`, `GetWishPoolResIconByItemType` and `GetResUIAtlas` all call `Assets.Scripts.Common.Util.LoadAtlasImmediate("fight")` with the full namespace. The file already has `using Assets.Scripts.Common;`, so the short name `Util` should resolve to the same class. Other files are moving the same way: they drop `Assets.Scripts.Common.Utils` imports and `Util = Debugger.Util` aliases and call plain `Util.Get`. So this file should match. The one risk is ambiguity. If another `Util` type is in scope here, for example through another using or the global `Util` static class, the short name could fail to compile or bind to a different class. I still need to check that before I rely on it.

The change is only in how the name is written. `GetCoinIconUIAtlas` still reads `obj.atlas` without a null check, and I am leaving that unchanged. A clean compile, plus all three methods still returning the "fight" atlas, is the thing to confirm.